When the MongoDB connection string is given as blank but a database name is set, start-up does not fall back to the local server. The empty string goes through as the connection string, so the guard that refuses localhost in production never gets a chance to fire. A blank value should count as missing.

The provider-options code chooses MongoDB when either `MongoDb:ConnectionString` or `MongoDb:DatabaseName` is non-blank, using `IsNullOrWhiteSpace` for that check. It then picks the connection string with `??`, which only replaces null. A command-line argument like `--MongoDb:ConnectionString=` produces an empty string, not null, so the options end up with an empty connection string. The app probably fails later with an unclear driver error, or slips past the localhost check. I'll use the same `IsNullOrWhiteSpace` test when choosing the string, so blank or whitespace falls back to `mongodb://localhost:27017` just like an absent key does. That keeps the selection rule and the fallback rule consistent.

The test passes a blank connection string plus `DatabaseName=forecast` to `DailyForecastWebApplication.Create`. It expects an `InvalidOperationException` containing "Refusing to start with localhost". This shows the blank value now takes the localhost path and meets the existing production refusal. That relies on the test host probably running as production by default.